The mouse pointer code still checks the game mode against the old `GameModes.strategic` value, while the supervisor now reports its mode through its own nested mode type. Because of this the UI no longer builds or behaves correctly. Fleet selection lines should appear in the campaign manager view exactly as before.

In `updateMousePointer`, the code compares `getGameMode()` on the supervisor against `GameModes.strategic` in two places. The first turns `ShipSelection.lines` off whenever the game is in strategic mode. The second turns the lines back on when the pointer switches to `MouseModes.Move` in that mode. Elsewhere, callers now use the supervisor's own nested mode type. The other values in use there are `SupervisorService.GameMode.Manager` and `OutOfGame`, and `BREADBOARD` maps to `OutOfGame` in the starmap fleet code. So the old comparison probably no longer compiles against the new return type. The manager mode is the campaign or strategic view, so it is the matching value here.

I'm only swapping the compared value in both checks. The enable and disable order stays as it is. I'm not adding a conversion shim, because other call sites are switching directly too. A test should confirm that the selection lines are disabled on a pointer update in Manager mode and re-enabled on Move. It should also confirm that they are not toggled in other modes. Any remaining `GameModes` references elsewhere still need a look.